Calling Load a second time on an existing message object appends the array rows from the new message to the rows already held. A reused instance ends up with duplicated or mixed schedules, sensitivities, correlations and asset data. Examples include fixed coupon schedules, delta and vega outputs, cap/floor cash-flow sensitivities, redemption and fixed periods, underlying correlations and asset rows. Load should reflect only the message being loaded. When an array tag is present, the collection should hold exactly that message's rows. When the tag is absent, the existing collection should be left as it is, as it is today.

Every array section in Load works the same way. It calls GetMsgArr with a tag such as 4974, 4594, 4719, 4984, 4443, 4923, 2369 or 4898. If the result is non-null, it creates the ObservableCollection only when the field is null and then adds a new row object for each CMsg. Nothing empties a collection that already exists. On a second Load into the same instance, the rows from the first message stay in front of the new ones. The comments describe this as intended ("rows are appended to any existing maDeltaOut", "a second Load mixes both sets of assets"). It is still the wrong contract. Load should mirror the message, and callers that reuse instances get silently inflated arrays.

The cause is simple. The null check guards creation, and there is no reset after it. I will keep the lazy creation exactly as it is and empty the collection right after it, inside the `aoMsg != null` branch. That way an absent tag still leaves the field untouched, including staying null on an instance that never had it. The comment on maVegaOut says it stays null when tag 4719 is missing, and that remains true.

I considered always assigning a fresh ObservableCollection instead of clearing. It is tempting because it would drop the null check. But these are ObservableCollections, so UI bindings or handlers may hold a reference to the existing instance. Replacing the object would break those bindings. Clearing it raises a Reset notification on the same instance, which is what observers expect. Clearing before the loop also keeps each section self-contained. The loop itself stays the same, so row order and the nested Load calls are unaffected.

The clear has to go into every array section of this file. That covers the fixed schedule, delta, vega, cap/floor cash-flow sensitivities, the redemption and fixed periods, and both copies of the correlation and asset blocks. One copy is in the dual range accrual swap and the other in the class whose comment refers to it. The comments that describe the append behaviour must change with the code. I will trim them to the parts that still hold: created only when present, and the note that swapping tags 4443 and 4923 would swap the schedules. The same pattern appears in sibling message classes in other files, such as the star range monitors, the hydra performance list and the observation periods. Those need the same treatment so the behaviour is consistent across the library. There is one case I should check rather than assume. If a caller deliberately loaded several messages into one instance to accumulate rows, that caller now breaks, so I will look for such uses. Code that builds an ObservableCollection up front and then calls Load also now loses any rows it put in before the call.

An edge case is a present but empty array. GetMsgArr returns a non-null empty collection, and the existing collection is now emptied. I think that is correct, because the message says there are zero rows. Scalar fields already overwrite on reload, and the double array at 2570 replaces its field outright. After this change the message arrays behave like those.

Tests should load a message with N rows of a given array into a fresh instance, then load a second message with M rows into the same instance, and assert that the count is M and the contents match the second message. They should also load a message that lacks the tag and assert that the earlier rows survive. A further case should confirm that a never-set field stays null when its tag is absent. Finally, a test should keep a reference to the collection across reloads and assert that it is still the same instance, which pins the clear-not-replace choice.